The shared enums that the Qi v1.3 test cases rely on have been renamed to upper-case forms. This affects the coil type, the test result values (pass, fail, invalid) and some message types. The illegal-packet test cases still use the old member names, so the data-model project no longer builds. These cases are the Prop/6 case and its siblings, such as Prop/5 and ADT/5e. I want these test cases to compile against the renamed enums and behave exactly as before. That means the same coil, the same timing, and the same pass/fail/invalid verdicts and descriptions.

This test case starts a v1.3 run in the configuration section on the PTx coil. The payload list begins with the byte 104, followed by the output of `UpdatePayload`. The run prompts the operator to place the coil, holds for 500 ms, and then prompts for removal. It then waits up to one minute for a Prop/6 status element and stores a single `QIvalidationhelper` built from the captured messages. Validation has three outcomes. With no usable capture, the test case result is marked invalid. If the Prop/6 packet is found, sub-result 1 passes and records when the packet was sent. If the transmitter never detaches, sub-result 2 fails with "BSUT failed to detach, Tterminate > 28ms". If the tester never sent the proprietary packet, sub-result 1 is invalid.

None of that logic is wrong. The problem is purely about names. The enum members this file references are `CoilType.PTxCoil`, `TestResult.Pass`, `TestResult.Fail` and `TestResult.Invalid`, and they now exist as `PTX_Coil`, `PASS`, `FAIL` and `INVALID`. Every reference to the old spellings is a compile error. The same is true in the sibling illegal-packet cases. One of them also refers to `MsgType.AuxiliaryDataTransport5Even`, which has become `ADT_56`. So I am updating each call site to the new member names and leaving the arguments, waits, payload bytes and description strings untouched.

The enum definitions themselves suggest another approach. I could add the old spellings back as aliases with the same values, or mark them obsolete, and leave the test cases alone. I don't want that. Two names for one value makes `ToString` and any name-based parsing ambiguous. It also invites a mix of spellings across the test cases, which is exactly what the rename was meant to end. A straight rename at the call sites is mechanical, and the compiler will point out every spot I miss.

The one thing that deserves real care is the numeric values. `AddStatusMsgs` passes `(int)CoilType.PTX_Coil` to both the `StatusMessageElement` and the `StatusMessage` constructors. That is only equivalent to the old code if the renamed member keeps the same underlying value. I still need to check that the coil enum's ordering and explicit values were not disturbed by the rename. Similarly, if `TestResult` values are ever written to reports or logs by name, the visible text will change from "Pass" to "PASS". That is probably acceptable, but it is worth a look at the report layer. `MsgType.Proprietary6` keeps its spelling in this file, so I need to confirm it still exists under that name after the message-type rename.

Beyond this file, every v1.3 test case that follows the same place–wait–remove pattern needs the identical treatment. Other modules that compare against `TestResult` or `CoilType` also probably need it. Helpers such as `Pol_UserInteractions`, `StartTestCase_V_1_3` and `QIvalidationhelper` take the coil type as a parameter, so their signatures should already match. Their bodies may still need updating if they switch on the old names. A full solution build is the real checklist here.

A test should pin down that behaviour is unchanged, using canned captures fed into `ValidateTest`. A capture containing a Prop/6 packet in the FDT6 phase should give sub-result 1 `PASS` with the send-time description. The same capture without a later detach phase should give sub-result 2 `FAIL`. A capture without the packet should give sub-result 1 `INVALID`. An empty helper list should mark the whole test case `INVALID` with "Could not capture complete messages, verify setup and re-run". It would also be worth asserting that the integer passed to `StatusMessage` for the coil equals its value before the rename.